In formula mode, a sale that has an advance payment shows a wrong total: the advance is taken off twice, so the customer's payable amount comes out too low. The advance should be deducted exactly once. Otherwise bills are undercharged and the sale totals do not reconcile.

In the formula-mode branch, TotalAmount is built from priceWithoutTax plus tax, minus TotalBillDiscountAmount, plus TotalItemExtraCess, and then minus Model.CartSegment.AdvanceAmount. The comment above it already says that CalculateRoundOff rebuilds TotalAmount from this value and removes the advance a second time. That is the double deduction. The simplest fix is to stop subtracting the advance here and let CalculateRoundOff remain the one place that applies it. The other option is to remove it inside CalculateRoundOff. I avoid that because the non-formula branch probably depends on that routine too, and I still need to check how that branch handles the advance before touching shared code. I also update the comment so it says the advance is taken off once.

A test should use formula mode with a nonzero advance, together with a bill discount and extra cess. It should check that the final total equals price plus tax, minus the discount, plus cess, minus the advance once, and that round-off still applies. A second test with a zero advance should give the same result as before.